The spin-amount picker that sets m_rotateFactor stores its choice in a local called temp. That name gives no hint of what the value means. The local should carry a name that says it is the rotate factor, so the switch is easier to read. Behaviour must stay exactly as it is.

Right now the method draws Program.Random.Next(5) and switches on the result. Each case sets a local float, temp, to one of five values: zero, Math.PI, -Math.PI, or Math.PI or -Math.PI times NextDouble() times 4. After the switch, temp is copied into m_rotateFactor. The only problem is the name. A reader has to scroll to the last line to learn what temp is for. This is part of a wider cleanup of vague or misspelled locals, like odlItem, c and w.

I could drop the local and assign m_rotateFactor directly in every case. Renaming the local to rotateFactor is smaller, though, and it keeps the single assignment at the end. The new name must not shadow or clash with another name in scope, so I need to check that. The value, the random draws and their order all stay the same. There is nothing new for a test to pin down beyond checking that the code still compiles.